The card maintenance code that writes to kakasql, kakakusql and kakabssql no longer fits the current helper library. The filler column name for each Btrieve table is now looked up by passing the `clsKahelp.Table` value itself, not its integer. The bare name `Exception` has also become ambiguous. The module should build cleanly again against the helper. The inserts must still name the right filler column for each table. This matters because these inserts create cards, card-customer links and card/receipt-control links.

Right now each insert builds its column list by casting the table enum to int before indexing `help.BtrvFiller`. This happens for kakasql in the card insert, kakakusql in the card-customer insert, and kakabssql in the loop that writes one row per entry of `sWert`. Each statement then binds an empty string to that filler column. The helper's `BtrvFiller` now probably takes the `clsKahelp.Table` value directly, so the int cast no longer matches. I drop the cast and pass the enum member as it is. The column order and the placeholder counts stay the same, so the parameter binding that follows needs no change.

The second problem is the `catch (Exception ...)` clauses. One of the imported namespaces (kahelp, XTextBox, BtLib or the Pervasive provider) probably now brings in its own `Exception` type as well, so the plain name no longer resolves. I could write `System.Exception` in every catch. A using alias at the top is smaller and keeps the existing handlers as they are. The new forms around this module, including the receipt-control link form, already use the same alias and the same enum-indexed `BtrvFiller`, so this file falls in line with them.

Other files in the project that index `BtrvFiller` with an int cast, or catch plain `Exception` under the same imports, still need a look. A test should check that each of the three inserts produces a column list ending in the filler name the helper returns for that table. The number of `?` placeholders should still equal the number of bound parameters, including when the optional second line (`sZeile2`) is empty and that column is left out.